The necessary-data download screen and the other UI scripts still set widget state through unclear accessors such as String_0 and Single_0 on labels, sprites and sliders. Readers cannot tell what is being set. The UI code should use the widgets' descriptive property names, like text, fillAmount, value and spriteName, and keep its current behaviour.

In UINecessaryDataDownload the download callback sets ButtonLabel's string to "OK" after a successful pack download. The progress update writes a "loaded / total MB" string into DownloadLabel and sets SpritefgPreogress's float to loadedMB / totalMB. Both go through the String_0 and Single_0 names, which say nothing about what they control. The UI library exposes the same state as text and fillAmount, so I point each call at those. Every value assigned stays the same. That includes the existing comment's edge case: with an empty asset list, totalMB is zero and the fill ratio is not a number. Guarding that would change behaviour, so it belongs in separate work.

The same renaming has to run across the other UI scripts, with the mapping chosen by widget type. Labels take text, sprites take spriteName, sliders take value, and UIRoot.list_0 and UICamera.int_0 become list and currentTouchID. Any remaining uses elsewhere still need a look. The project has to compile once all of them are switched. Beyond that, a check should confirm that the button label shows "OK" after a successful download and that the MB text and fill bar update as before.